The active-work sensor editor still filters the profile's sensors with SensorTypeDto values. That type no longer matches the sensor type now used across the Units sensor editors. The editor should build against the shared sensor type enum, as its sibling editors are moving to, so the module compiles consistently.

Today the constructor builds two lists from terminalProfile.SensorsSettings.Sensors. sensorsValue filters on SensorTypeDto.SpecificDriversBehaviorEventSensor and prenotationsValue filters on SensorTypeDto.PrenotationEvent. The other editors in this module are switching to Scout.Plugins.Core.Sensors.SensorType, so these comparisons have to move to that enum too. The catch is that the shared enum has no member for driver-behaviour events or prenotation events, and I have no server values for them, so I won't invent numbers.

The honest mapping is to compare against SensorType.Unknown, with a comment explaining why. This is the same choice the ignition editor makes for bank sensors. In practice both lists will probably stay empty, so these pickers will likely offer nothing beyond what the empty and speed entries give. An Unknown-typed sensor would slip in, and that edge case needs a look. A test should check that the lists build without error and hold only Unknown-typed sensors. Once real enum members exist, this should be revisited.